Using "{newline}" in a custom format string leaves a stray closing brace after the line break in the output. It should produce a clean line break, the same way "{tab}" produces a clean tab, so that multi-line custom output formats print correctly.

The format translation replaces "{tab}" whole with a tab. For "{newline}" it replaces only the "{newline" prefix with Environment.NewLine and leaves the closing brace in the string, which a comment states outright. Keywords like "{server" keep their brace on purpose because the "}" must close the positional placeholder, as in "{server,-15}" becoming "{2,-15}". But newline takes no arguments, so the leftover "}" has no opening partner. It then becomes a stray brace in the output, or it upsets whatever later reads the string as a composite format. The fix is to treat newline like tab and replace the full "{newline}" token, updating the comment to cover both.

A form like "{newline,-5}" will no longer match, but since newline takes no arguments that is fine. A test should check that a format such as "{name}{newline}{server}" yields the name, a line break and the server with no brace in between. It should also check that "{tab}" and aligned keywords behave as before.